The mission-log hiding routine for the ruined city uses a loop counter with a generic name, so it is hard to see that it is a zero-based slot index mapped to one-based entry names. I want the code to read clearly without changing what it does.

The method walks Stuff.location_03_missions while the counter is below 50. For each slot holding "none", it builds the path to the ruined_city mission entry using the counter plus one and hides that object with SetActiveRecursively(false) if GameObject.Find returns it. Filled slots are skipped. The existing comment already speaks of "slots" counting from zero and entry names counting from one, but the counter is called num. A reader has to match the two up in their head, and that is exactly where an off-by-one slip could creep in. Renaming the counter to slot makes the code use the comment's own word, so the +1 reads as intended.

I am keeping this a pure rename. Turning the while loop with its two separate increments into a for loop would be tidier, but it changes the loop's structure. I would rather not touch that in a readability-only change. The rename has to reach every use: the array index, the name argument, and both increments. If one increment were missed, the loop would either not compile or never end.

A test should pin down that behaviour is unchanged. Every "none" slot hides mission_{slot+1}, filled slots leave their entry active, and a missing object is ignored. Sibling scripts for other locations probably share this pattern and are worth a look.